In the delivery form, the customer-handling-direction lookup (lkeHuongXuLyKhach) is not preselected when only one option is actually offered. This happens after type-40 entries are filtered out of the list. When exactly one choice is visible, it should be chosen automatically so users don't have to pick the only option.

The lookup is bound to the table d, and earlier code removes type-40 rows from d before binding. The auto-selection check ignores d. It calls LoadHuongxulychokhach(_MaHTBaoHanh, _KQLoi) again, checks whether that fresh result has exactly one row, and then calls it a third time to read HuongXLChoKH_Ma from it. That fresh result still has the rows that were filtered out. So if the raw data has two rows and one is type 40, the user sees one option but nothing is preselected. If the filtering ever empties d, the fresh table could still have a single row and set an EditValue that isn't in the list.

I'll base both the count check and the value read on d, the list the user actually sees. This also removes two redundant loads. Reloading and refiltering would be the alternative, but it only duplicates work d already holds.

A test should cover a filtered list that ends with one row, which should preselect it. It should also cover a list that keeps two or more rows, and one that ends empty, both of which should leave the value unset.